The attachment extension's handling of multipart replies is only lightly covered. One test checks a multipart reply that names its SOAP part through a start parameter, and a plain text/xml reply, both inside a single test. Nothing checks a bare multipart/related reply with an unquoted boundary, no type or start, and no Content-IDs, where the SOAP part is not first. Nothing checks a multipart reply with no SOAP part at all, which should fail with a clear "holds no SOAP part" error, not something vague. These cases need tests so regressions show up.

The current test puts two scenarios into one Fact. The first is a multipart/related reply with a quoted boundary, a type, and a start parameter pointing at the envelope's Content-ID. The second is a plain text/xml reply. Each is checked by asserting that `Call(...).FileName` is "conflict.pdf". When the first assertion fails, the second never runs, and adding more shapes would make that worse. So I'll turn it into a Theory with one row per reply shape. Each row gives a content type and a body template with `{0}` where `Envelope` goes, filled in with `string.Format`. `Envelope` is the argument and not the format string, so braces inside it don't matter. The templates themselves have no other braces.

The new row is the bare case. The boundary is unquoted, there is no type and no start parameter, no part has a Content-ID, and a PDF part comes before a text/xml part. Here the extension can't rely on start and has to find the SOAP part by its content type. I also change the first row's leading part to text/xml with its own Content-ID. That way, choosing the part by start, and not just the first xml-typed part, actually matters.

The refusal case gets its own Fact. It sends a multipart whose only part is application/octet-stream. I use `Assert.ThrowsAny<Exception>` because the SOAP stack may wrap whatever the extension throws. I check the message through `ToString()` so that an inner exception's text still counts. I still need to confirm that the extension's error really contains "holds no SOAP part", and change the wording there if it doesn't. What the tests pin down is this: FileName comes through for all three reply shapes, and a reply with no SOAP part fails loudly with that phrase.